Parts held by the in-memory library store cannot be opened for reading until they are in the catalogue. During assembly loading, chunks are copied in and the part is upgraded before it is registered, so the open fails. Also, callers that copy both the fast-access and normal chunk lists copy each chunk twice. Both need fixing so import works.

Today StorageOpenRead refuses any part that is not a key in Parts. StorageGetAllChunks ignores its fastAccess flag and returns every chunk name from GetChunkNames either way. The stores do not tell fast-access chunks from normal ones. So a caller that asks for both lists, such as 019's exporter or 025's pools, gets every chunk twice. For the memory provider, which 019's LibraryPartImporter now takes from the container, the read check also blocks the upgrade step: the chunks are present, but the part is not yet in the catalogue. I make the read check a protected virtual HoldsPart. By default it keeps Parts.ContainsKey, and MemoryLibraryProvider overrides it to also accept a part whose chunks it holds. That way other stores keep the strict catalogue rule, and I do not loosen the check for everyone.

For chunk listing, I return an empty list when fastAccess is true and all names otherwise. This lists each chunk once, as a normal chunk. I still need to check whether any caller relies on getting the fast-access list alone. Tests should cover three things. First, opening a memory part that has chunks but no catalogue entry succeeds, while the base store still returns -1. Second, the fast-access list is empty. Third, copying both lists yields each chunk exactly once.